The client no longer builds against the current shared Core library and container packages. The Unity and service-locator packages now use new namespaces. The settings API client is supposed to be consumed through the shared Core settings contract, not a client-only interface. The capture-mode and command enum members the client uses have been renamed in Core. Bring the client's bootstrapping, and the code that depends on these names, back in line so the app compiles and still resolves its settings client and recognises indicator-data snapshots correctly.

The bootstrapper registers services with the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. It still keeps the Microsoft.Practices.Unity.InterceptionExtension import. It maps IServiceSettingsApiClient to ServiceSettingsApiClient. ThresholdDetectFunc builds a predicate that treats a snapshot as indicator data when its CaptureMode is ProgramDownload or ProgramVerification. The container packages moved their types into the Unity, Unity.Injection, Unity.Lifetime and CommonServiceLocator namespaces, so the usings have to follow. I leave the interception import as it is. ServiceSettingsApiClient is going to implement only IServiceSettings from Core.Services.Settings, so the registration has to key on that interface. If it doesn't, the view models that now take IServiceSettings, such as UserModeViewModel and PrinterCommunicationsViewModel, will fail to resolve.

In the predicate I could keep the old shape and only rename the members. The data logger, though, decides which snapshots produce a data line by checking the moving and static capture modes, now InMotionWeight and AcquiredWeight. The indicator-data check should agree with that, so I point the predicate at the same two modes. ProgramDownload and ProgramVerification would be the wrong meaning, even if they still exist. Snapshots in any other mode must keep returning false.

Other call sites need the same treatment. The views and the view-model locator also use the old service-locator namespace. The calibration steps, the ForkliftMode check and the communication-method defaults use renamed Core members. Tests should check three things: the container resolves IServiceSettings to ServiceSettingsApiClient with a transient lifetime, so each resolve gives a new instance; the predicate returns true only for InMotionWeight and AcquiredWeight; and the view models that depend on IServiceSettings construct through the container.